Players who turn on the no-continue option, or who play the trial, still get continue credits. Losing the last life then opens the continue countdown instead of going straight to game over and the ranking. In those modes the credit count should be zero, and the HUD should show it.

Right now the start-of-game setup always sets nowcredit to myData._iUser.creditnum - 1, whatever the mode. Nothing there looks at myData._iUser.no_continue_enabled or at seihin_ba_n. The tests treat seihin_ba_n being false as the trial. So once zanki hits zero, the continue path runs as if credits were available. The simplest fix is to force nowcredit to 0 right after that assignment when either condition holds. The continue flow probably already treats zero credits as "go to game over", so it needs no separate guard. That is worth confirming rather than assuming. The comment on dashing_yoko is also stale: KeyCode.A now drives the side-view dodge, so it should say that.

Tests should pin down several things in the trial. nowcredit must be 0 right after play starts. The sct countdown values 8001–8009 must never appear. The hero must reach 9000, show the game-over panel, play bgm_gameover, and load 03_ranking. The HUD num_credit must read 0. The expectations that still assume a credit and a score reduced to a single digit after continuing need to go.